Several test classes each carry their own private copy of a small helper that creates a named GameObject with given components and parents it under another object. WorldTests, PlatformTests and MenuTests have the same parent-or-null, params-types version. StatsTests has its own generic pair that always parents and adds one component. The copies have already drifted apart and every new test file would add another. I want one shared way to build these scene pieces that all test classes use, with identical behaviour everywhere. That keeps the test fixtures consistent and easy to extend.

Today WorldTests defines a private static helper called Part. It takes a parent GameObject (possibly null), a name and a params array of component types. It creates a GameObject with those components and sets its transform's parent when the parent is non-null. Almost every fixture in the file goes through it: the Ground with PathFinding, the Floor with BoxCollider and ClickToMoveSurface, cameras, sliders, click icons, quads for the mesh-merge test. PlatformTests carries a word-for-word copy, and MenuTests the same helper with the type written as System.Type. StatsTests instead has a generic Part<T> that always parents (it would throw on a null parent) and returns the added component, plus a non-generic overload built on Part<Transform>.

Nothing here is a bug as such. The problem is duplication and drift: four files, two different shapes, one name. Every new test class is tempted to paste the helper again. I'd rather have a single definition on the shared TestGame class, which all these tests already lean on for StartFresh.

On the TestGame side I'll add two helpers named Child. The first takes a parent, a name and params component types, keeping the null-parent tolerance the three copies already have. The second is a generic Child<T> returning the component, which the StatsTests fixtures use. I'm calling it Child because it describes what the object is relative to its parent. I'm not keeping Part, because the StatsTests meaning of Part<T> and the params form would otherwise sit side by side under one name with different rules. Each test file gets a using static TestGame directive so call sites stay as short as before. Existing calls written as TestGame.StartFresh still compile alongside it.

In this file the work is mechanical. I drop the private helper, add the using static and rename each call. That covers the nested ones such as creating EZScreenCenter under a fresh PlayerUI, and the local Quad and LevelCamera helpers that build on it. The one subtlety is that the shared overload must match the removed one exactly. It creates the object with the component types passed to the GameObject constructor and parents only when the parent isn't null. It also must not reset local position or anything else, because tests like the sway and badge setup assign localPosition after parenting and expect the ordinary Unity parenting semantics. Name resolution is another thing to check. With a static import, a leftover private Part in any file would not clash, but a class-local method named Child would shadow the imported one. I should check nothing else in these test classes already defines a Child.

The other files change the same way: PlatformTests and MenuTests lose their copies, and StatsTests switches its generic and plain calls to Child<T> and Child. The NewLevelUpUI and Bar builders rely on Child<T> returning the component itself, for example a SpriteText, so that return type has to hold. Files not mentioned here may also hold a copy and should be searched.

No behaviour is meant to change, so the existing tests are the check. The pathfinding, camera bounds, drag and slider, pop-up, mastery and mesh-merge tests should all pass unchanged. That would show the shared helper builds the same hierarchies, with null parents leaving objects at the root and given components present on creation.